Icons across the app are written as raw icon-font code points such as "\uE946" or "\uE72E", repeated in every page that builds an info card, empty state or navigation entry. A reader cannot tell which icon a given string is, and the same meaning can end up with different code points in different places. The navigation currently gives 充值中心 and 邀请好友 the same code point. Icons should be referred to by readable names that say what they show, so every page draws the same icon for the same concept and a wrong or duplicate choice is easy to spot.

In the admin pages, the points-adjust dialog, the password-reset dialog and the empty states for recharge offers and orders all pass literal code points to InfoCard and EmptyHint: "\uE946" for the info card, "\uE72E" on the reset warning, and "\uE8C7" on both empty lists. The same literals recur elsewhere. "\uE72E" marks the admin nav entry, the API settings card and the admin-entry header in the account page, and "\uE8C7" appears in the membership nav entry and the order and membership empty states. Nothing in the strings says what they depict. That is how 充值中心 and 邀请好友 both carry "\uE72D" in the nav list without anyone noticing.

I want to give these code points names and have every call site use them. Glyph.Info, Glyph.Lock and Glyph.Wallet cover the literals in this file, and the rest of the set (Home, Video, Library, Bell, User, Star, Check, Gift, Share, Settings and so on) covers the other pages. I could add a private constant per page, but that keeps the duplication and lets meanings drift between pages. A single shared table is the only place where "lock means admin or secret" gets decided once. InfoCard, EmptyHint, EmptyBlock, Components.Empty, Ui.Ico and NavEntry.Glyph all already take a string, so a static class of string constants fits them with no signature changes.

The table probably lives in NorroZa.Framework, since the API settings page needs a new using for it. I still need to check whether this file already imports that namespace. Each constant has to keep the exact code point the literal had, so the admin pages render the same icons as before. The real exception is the nav: recharge and invite now get Gift and Share, so one or both visibly change, and that is intended. A test should pin each named constant to its code point, and it should assert that the nav entries have distinct glyphs except where sharing is deliberate.